Several biometric management paths on the clock give wrong results. When the clock stops answering during a fingerprint restore or backup, the operation can still report success instead of the failure code. The generated biometric test file, which repeats the first employee's two fingerprints up to 3000 of them, comes out with the wrong number of records. The list of biometric users pairs users with the wrong names whenever a user without fingerprints sits between them in the clock's table. Each of these should report honestly, and the tests should cover all three.

In the biometric manager, the restore and backup branches only log and report progress when their inner call succeeds. When that call fails they fall out of the branch without returning false, so a failed operation looks like a success. In the restore loop, the exception for a missing reply is thrown only when `numRetentativas < 1`. It should really be thrown whenever `respostaPacote.Comando` does not match `gravarRegistroBioPacote.Comando`, so that a silent clock surfaces as an error. I want both branches to return false in their else paths, and I want the check to compare the commands. With those changes, stopping the clock in a test should make `Comunicador.Instance.GerenciamentoBiometrico()` return 21248, the same code already expected for a missing file. I will add that call after the missing-file case, this time with a real file and `ambiente.Relogio.Parar()`, and again after the successful run in the second test.

The test file generator subtracts `regFuncionario.getDigitais().Count` from `totalFuncionarios` for each record. That mixes a fingerprint count into an employee count, so with two fingerprints per record the loop probably stops at half the records it should write. Decrementing by one per record fixes it. The test reads the header as three ushorts and expects 0, 3000 and 1500. It also pins the length at 10 + 1500 × (7 + 2 × 500), so both the header and the body size are checked. The generator writes next to the assembly as `Ambiente.Serie + "2.bcm"`, so the test deletes that file after reading it.

The name bug is in the user list reader. It filters out entries whose PIS begins with "FF", then seeks back to `MEM_INICIO_DADOS` and reads the 53-byte name records in sequence for the filtered list. Every skipped entry therefore shifts the later names by one. I could rewind and also skip records inside the sequential loop, but storing each kept user's table position (`cont - 1`) and seeking to `MEM_INICIO_DADOS + pos * 53` for each one is simpler and does not depend on the loop staying in step. The new test adds PEDRO ALVES with a fingerprint and "NAO" after the default state, in which Maria has no fingerprints. It then expects the first two list entries to read "JOSE DA SILVA:True" and "PEDRO ALVES:False". Without the fix, Pedro would pick up the name record of the entry before him. The test has to connect through `InterfaceNT` and disconnect in a finally block, and it needs the BaseDados, Modelo and NET namespaces.

A few related cleanups belong with this. After the file streams in the GB code are flushed and closed, I will set `sw` and `sr` to null. A later cleanup path probably checks them, and it should not close them a second time; that still needs a look. In the capture routine, once the device is opened, the early error returns skip `UCBioAPI_Terminate`. Every return should terminate the device, and the summary comment should say so.

The tests should pin down that a stopped clock yields 21248 both before and after a successful restore, that the test file has exactly the header and size given above, and that names stay aligned when an unenrolled user is skipped.